The CanvasControl component spells its reference-height field `heigh`. The misspelling makes the screen-size checks awkward to read and easy to get wrong next to the correctly named `width`. The field should be named properly, and the canvas scaling behaviour should stay exactly as it is.

CanvasControl stores a reference resolution of 1080 by 1920 in two private ints, `width` and `heigh`. It compares them against `Screen.width` and `Screen.height` to compute the overflow amounts `w` and `h`. When the screen height equals the reference exactly, it sets `matchWidthOrHeight` on the CanvasScaler to 1 and returns early. The only problem is the misspelled field name. It appears in the declaration, in the less-than check, in the subtraction and in the equality check.

I'm renaming it to `height` at every use in this class so the logic reads symmetrically with `width`. The field is private, so nothing outside the class can reference it. Unity serialization doesn't apply to a non-serialized private int either, so no saved scene values are lost. The comparisons, the 1920 value and the early return stay the same, so behaviour is unchanged. A check only needs to confirm that the project compiles and that a 1920-high screen still gets match set to 1.